The visibility of the "close NO path" setting is controlled by a flag called IsString. That name says nothing about what it does. Readers of the signal configuration screen and the project export cannot tell why the close-NO-path combo box appears, or why the style element is written. The flag should be named for what it governs, matching its neighbours such as ShowOpenNcPath, and behaviour should stay exactly as it is.

Right now SignalConfigControl uses m_DigitalSettings.IsString() in three places. It decides whether label18 and comboBox30 are visible for digital signals. It decides whether the channel settings list is rebuilt, starting from m_EmptyChannelSetting, for that combo. And on save it decides whether m_Signal.SetCloseNoPathId takes the combo's selected value. The project importer also uses the same flag to write an element from item.GetStyle(). The base virtual in FeatureFlags returns false. The name IsString has nothing to do with any of this, while the sibling check ShowOpenNcPath is named for the path it shows. So I'm renaming the flag to ShowCloseNoPath rather than adding a second method next to the old one. Keeping both would leave two predicates that could drift apart.

The base IsString virtual goes away and ShowCloseNoPath takes its place. Every override in the FieldVisibility/FeatureFlags subclasses has to be renamed along with it. A missed override would still compile if the base method is kept, but it would quietly return false and hide the combo, so I need to check each subclass. The call sites in this control and in the importer are pure renames. A test should confirm that, for each settings type, the combo's visibility, the saved close-NO-path id and the exported element are the same as before.